The notes panel is enabled only when every selected thumbnail is a TIFF image. Notes, however, can only be written into JPEG files. So TIFF selections get an editable panel whose notes go nowhere, while JPEG photos can't be annotated at all. The panel should be enabled exactly when every selected item is a JPEG image, and disabled otherwise.

Right now the loop over the selected thumbnails disables the panel and returns as soon as it finds an item that is not an ImageThumbnail. It does the same for an image whose ImageFormat metadata tag, converted to SupportedImageFormat, is not TIFF. The structure is correct: one non-matching item disables the whole panel. The problem is the format it compares against. The LosslessRewriter writes notes into JPEG only, so the accepted format should be SupportedImageFormat.JPEG.

I'm going to change only that enum value and update the comment to say why JPEG is the format. The rest of the check stays as it is, including the non-image case and the early return. I considered accepting both formats, but that would let users edit notes that are never saved for TIFF. I still need to check whether the code that saves notes, or other controls, also assume TIFF. A test should pin down that a mixed selection containing one TIFF or a non-image disables the panel, and that an all-JPEG selection enables it.